When the barcode scanner screen is paused but not fully stopped, for example by the notification shade or a partial overlay, the camera preview stays off when the user comes back. Scanning should start again whenever the screen resumes, without repeatedly prompting for camera permission.

The pause handler around HideLoadingScreen, which by the updated comment is OnPause, calls StopScanning, turns the torch off and resets the toolbar. The resume path only rechecks camera permission and restarts scanning when _shouldAskForCameraPermission is true, and today only OnStop sets that flag. So a pause with no stop shuts the camera down, and the following resume never brings it back. I set the flag in the pause handler as well, so every pause/resume cycle rechecks permission and restarts scanning.

I considered restarting scanning on every resume without any flag. I reject it because the permission dialog itself pauses and resumes the fragment, and the flag exists to avoid repeating the check after that dialog. That still holds as long as the permission result clears the flag before resume, which is probably the order, but I want to confirm it. I also update the comment to name both lifecycle hooks. Tests should show that a pause then resume restarts scanning, and that granting or denying in the permission dialog does not trigger another request.